The value and parameter category enums carry extra members (OneTimeMeasurement, ActMeasurement, Statistic, AccessLevel1) that do not match the category names the rest of the code uses (First, Second, Third, OneTime for values; P and R for parameters). Offset calculation and parsing should use one consistent set of categories, so global DataIndex values land in the right array. ValuesData should also be read with indexes that span all three displayed categories.

The configuration code turns a global DataIndex into a position inside one category's array by subtracting the lengths of the arrays stored before it. Today its switch on value.Category uses OneTimeMeasurement, ActMeasurement and Statistic, and the parameter switch uses AccessLevel1. ValueCategory also has First, Second, Third and OneTime. So a value tagged Second or Third probably never reaches the matching case, and its offset comes out wrong. The parser's table mapping refers to other category names again. I will cut ValueCategory down to First through OneTime and ParameterCategory to P and R. In the offset switch, Second subtracts the first array length, Third subtracts the first two, and OneTime subtracts all three with a state offset of 0, since OneTime values have no state array. For parameters, R subtracts the length of the first array. The comments need the new names as well.

Dropping the members is better than aliasing them, because every use then has to pick one of the real categories. In the parser, Groups maps to OneTime and the displayed tables map to First, Second and Third. ValuesData holds all three displayed categories in one buffer, so it switches to inCategory: false. Every other reference to the removed members still needs a look. A test should pin the documented examples: lengths {10, 20, 30} put OneTime DataIndex 65 at 5, a first parameter length of 40 puts R DataIndex 45 at 5, and ValuesData resolves absolute indexes.